When a new scenario is created, the "Other" liability the user enters on the form (balance, payment and rate) is never saved, while the investment and the other liability types are. Any other debt should be stored with the scenario so its totals are complete.

The save path calls AddLiability once per liability kind. Each call reads a balance, payment and rate textbox through DataValueAsDouble and passes a label, a LiabilityTypeCode, a boolean flag and NewScenarioID. The "Investment" call uses RealEstateInvestment. After the calls, Scenario_Liability.GetChanges() is checked for null, which skips the database round trip when no loan had a positive balance. The form has txtOther, txtOtherPayment and txtOtherRate, but nothing reads them, so the Other entry is silently dropped.

The simplest fix is to add one more AddLiability call with the "Other" label and the OtherLiability type code. I copy the false flag from the investment call, though I still need to check what that flag means for this type. It needs to sit before the GetChanges check so it is saved in the same batch. I still have to confirm that the other changed files define OtherLiability in the reference data and add the three textboxes to the form. A zero Other balance should probably add no row, the same as the other types, so tests should check that case along with a positive balance being saved under the new type code.